The Game Center login handler in the SollaLia.Foundation.Satellite namespace is hard to read. The static field holding the handler's GameObject is misspelled (`_gmaeCenterInstance`). The login paths use generic local names such as `dictionary`, `dictionary2`, `text`, `text2` and `text3`. Someone reading the verify-success path cannot tell which string is the signature, which is the public key URL and which is the payload without tracing the JSON keys by hand. I want the spelling fixed and the locals given meaningful names. Login behaviour, the dictionary keys and the values passed to the callback must stay exactly the same.

The private nested class GameCenterHandler creates a GameObject named "_GameCenterManager_" in its static Instance() method and stores it in a private static field. It then adds itself as a component. One path in OnEnable builds a dictionary with keys such as "UID" and passes it to GameCenterLogin._currentCallback. That path runs when SystemInfo.deviceUniqueIdentifier.Length is at most 12. IOSGameGameCenterVerifySuccess deserializes a JSON result with JsonReader and reads the "data", "puk" and "sig" entries. It places them under "Data", "URL" and "Signature" in a new dictionary, sets _userName from Social.localUser.userName, invokes the callback and destroys its own gameObject. None of this logic needs to change. The only problem is that the names hide what the values are.

I rename the field to _gameCenterInstance. It is private, so both references sit inside Instance() and nothing outside the class can reach it. I should still search the project for the old spelling, in case something refers to it by string. The parsed JSON becomes verifyResult. The three strings become data, publicKeyUrl and signature, chosen to match what the dictionary keys they feed already say: "puk" goes to "URL", so publicKeyUrl. In both methods the outgoing dictionary becomes loginData, because it is the login payload handed to the callback.

I rename only the locals and the field and leave the dictionary keys alone. The keys are probably read by whatever consumes the callback, or sent to a server, so changing them would be a behavioural change. I also keep the method name IOSGameGameCenterVerifySuccess as it is, even though it looks odd. It is public on a MonoBehaviour and is probably invoked by name from native code through a message call, so renaming it could silently break the callback. The same caution applies to the GameObject name "_GameCenterManager_", which native code may target, so it stays unchanged.

Nothing else needs updating, because every renamed identifier is local or private. A test, if one exists, should check that IOSGameGameCenterVerifySuccess, given a JSON string with data, puk and sig, still produces a callback dictionary with "Data", "URL" and "Signature" mapped to those same values. The short-device-identifier branch should also still invoke the callback once and destroy the handler.